The AO cursor form can move and reset the mirror, but it cannot show where the unit's counters say the mirror actually is. Users need to ask the unit for its current X/Y position and see it on the form, so they can check that moves and resets took effect.

The form drives the unit through Module1 calls on tracking->gco, for example MotorResetHard, and it already has labelX and labelY. Nothing on the form ever reads the position back. Module1.MotorGetPosition already returns the counters through out parameters. It returns false when the port is not open, and in that case it zeroes x and y. I will add a public UpdateLabels method so that other code can refresh the display after a move, and a menu handler that calls it. If tracking is null or the read fails, the method returns early and leaves the labels as they are. I do not want to show zeros that the unit never reported.

The menu item readMotorToolStripMenuItem still has to be wired in the designer, and probably labelX and labelY need to exist there too. A test should pin down two things. With an open port, the labels show the unit's counters. With a closed port or a null tracking, the labels are not changed.